The player movement code is hard to read because of its local variable names. The cross product of the ground normal and the camera's forward vector is called `rotation`, but it is a sideways (right) direction, not a rotation. In the input-handling method it is also copied into `temp`, which holds the raw vector at first and its normalized form later. Anyone changing the movement or wall-probe logic has to trace which is which. The names should say what the values are, and movement, facing and wall checks must behave exactly as they do now.

The cross product of `groundVector` and `camForwardVector` appears in two places. In the earlier block it sets `desiredMoveDirection` (normalized, times `_facingDirection`) and feeds `Quaternion.LookRotation`, unnormalized, with `groundVector` as up. In the input method it is stored as `rotation`, copied to `temp`, and passed still unnormalized to the facing-direction `checkSide` probe. After that `temp` is overwritten with its normalized form, and that normalized value drives the left and right `checkSide` probes and `desiredMoveDirection`. The final `LookRotation` again uses the raw `rotation`. So `temp` holds two different things in turn, and `rotation` names neither.

I plan to call the raw cross product `right`, because it is the sideways axis the player walks along, and to give the normalized value its own name, `rightDir`, so nothing is reassigned. I could normalize once at the top and use that one vector everywhere, but that would change results. The facing probe and both `LookRotation` calls take the unnormalized vector today. For the probe, the length of the cross product scales the distance it checks. For `LookRotation`, only the direction matters, so it makes no difference there. I am keeping the exact values each call gets. Whether the probe should use a normalized vector is a separate question that still needs a look. This change is only about names.

The edge cases come down to order and which value is used where. The facing `checkSide` call must still get the raw `right` times `_facingDirection` and the distance term. `rightDir` must be computed after that call, as `temp` was. The Horizontal > 0 and < 0 branches must use `rightDir`, with the negated distance and the `* -1` kept on the left branch. Nothing else in the method uses `temp`, so making it a fresh local is enough. Other scripts get the same kind of treatment, replacing generic names such as `magnitude`, `obj` or `rigidbody` with ones that say what the value is.

A check should confirm that, for the same ground normal, camera forward and input, the code gives the same `desiredMoveDirection`, `_facingDirection`, `_desiredAngle` and `checkSide` arguments before and after. In particular the facing probe should still scale with the cross product's length and not with a unit vector.